Across the SQLite data access layer, many methods store a query result in a local variable only to return it on the very next line. Examples are the keyword table and count queries, the settings flag lookup, and the account and plan list and single-item helpers. The extra variables add noise and make these thin wrappers harder to scan. The returns should be simplified to return the call's result directly, with no change in behavior, parameters or exception handling.

The pattern is the same everywhere. A method builds its query, or just forwards its arguments. It then assigns the result to a temporary such as dt, result, list, model or query, and returns that temporary straight away. Nothing reads the variable in between, so it adds nothing. In the keyword interface this covers the two methods that call ManagerSqlite.GetTable, the count that wraps ManagerSqlite.ExecuteScalar in Convert.ToInt32, and the method that ends in GetModelBySQL. In the implementation classes it covers the dbContext.Query<bool> call for the settings flag, plus the GetList and GetSingle forwarders for KeyWord, Account and Plan.

I'm folding each pair into a single return and leaving everything else as it is. Some of these returns sit inside a try block, and the catch clauses there stay as they are. Returning inside the try is the same as assigning and then returning, because the call still runs inside it. Convert.ToInt32 still wraps the scalar, so the int conversion doesn't change. I'm not touching query building, where clauses, parameter lists or the comments next to these returns. Other files follow the same pattern and probably get the same edit, but I should check each one for a temporary that is used later, such as in logging or a catch block, before I collapse it. No new test is needed. The existing data-layer tests should pass unchanged, and a clean build confirms nothing else referred to the removed locals.